When a setting has never been stored, GetSettingValue returns an empty string, false or 0. A client therefore cannot give its own default for that setting. Instead, an unstored setting should take the value of the same name from the client's appSettings, and fall back to empty, false or 0 only when that entry is missing too.

Today GetSettingValue loops over the stored settings looking for settingName. If it finds no match, value stays null, and the type-specific branches turn null into string.Empty, false or 0. So the default is fixed in code and deployments cannot tune it. The simplest fix is to fill value from ConfigurationManager.AppSettings, keyed by settingName.ToString(), just before the type conversion and only when value is null. Every existing branch then handles the config string exactly as it handles a stored string, with no per-type logic repeated. A value that is really stored still wins, and a key missing from appSettings returns null, so the old fallback stays. I also need the System.Configuration using, probably a project reference to that assembly, and the summary comment updated.

One edge case is a stored value that is an empty string rather than null. That is not null, so it does not fall through to config. Another is a config entry that will not parse for bool or numeric T; it goes down the same parse path a bad stored string would, and I should check what that path does. Tests should cover three cases. A stored value beats config. An unstored name picks up the appSettings entry for string, bool and numeric T. An unstored name with no config entry still gives empty, false or 0.